Several pixel editor test classes each build a `PixelEditorWindow` their own way. Each one hand-writes the services with a settings file and default folder, then shows the window and opens a sprite. The command tests also need an upload hook. The tests should share one way of opening the editor the way the host does, so the setup stays the same everywhere and changes in one place.

Right now `PixelEditorCommandTests.Open` makes a temp directory with the "pixel-cmd-" prefix. It builds `PixelEditorServices` with `SettingsFilePath`, `DefaultFolder` and `UploadImage`, shows the window and opens the sprite if there is one. `PixelEditorWindowTests.Open(dir, sprite)` does the same in the folder it is given, except for the upload hook. `SpriteFileTests` repeats the same steps inline. I'll make the window tests' helper the single one. It becomes internal, takes an optional `Action<SKBitmap>` upload and passes it through. Then the command tests' `Open` only creates its temp folder and hands off to it.

I keep the command tests' own signature, so none of its callers change. The temp-directory prefix stays, so the files still land where they did. With the services no longer built here, the `VelveVik.PixelEditor.Integration` using in this file goes unused and I drop it. `SpriteFileTests` should call the shared helper too. Upload tests still need to see the hook fire through the new path. The settings file still has to land in the given folder.